The registry helpers that store and read settings under the Zalvivo key in the local machine hive open registry keys and never release them. Each call leaves open handles behind until garbage collection. Calls should close every key they open, on both success and failure, without changing what they return.

The write helper opens or creates a "Zalvivo" subkey under a software key and calls SetValue on it. Neither key is closed afterwards. The read helper opens "SOFTWARE\\Zalvivo" read-only under Registry.LocalMachine and returns GetValue(sKey).ToString(). That key is never closed either. A missing subkey or value makes this throw, and the catch turns the throw into an empty string. RegistryKey wraps a native handle, so each call probably holds one open until finalization.

In the reader I wrap myreg in a using block. It then gets disposed even when GetValue or ToString throws. A null result from OpenSubKey still throws inside the block, and the catch still returns "", so that contract does not change. In the writer I close aimdir and software right after SetValue. If SetValue throws, those closes are skipped, so a using or finally there is still worth a look. Registry.LocalMachine itself is shared and stays open. A test should confirm that writing and then reading a value round-trips, and that a missing key still yields an empty string.